The sales commissions report asks the report interface and the page-size settings for values under names other reports don't use. The group title in the report header is requested under a different info-string value than the rest of the reporting modules use. Page size is read from the general body-size setting, not the reporting one. The report should show its group title and paginate like the other reports.

The group-info handler in the sales commissions module fills arrGroupPosDescs based on cboGrouping. It runs only when nInfoString equals wfRptInfoGroup. The sibling reports (SalesBasics, PurchaseOrders, SalesContracts, external production) are being moved to wfRptInfoGroupTitle as the single value for "give me the title of the current group". So this module has to test against that same value, or the framework's request for the group title falls through and returns an empty string. The data-fetch method and the page-count method both call Settings.glGetPageSize with wfPageBodySize. The other reports now use wfPageSizeReporting, so I'm switching both calls here too.

Both page-size calls have to change together. The page count rounds up with (lCount - 1) / lPageSize + 1, behind the lCount > 0 guard. If it used a different page size from the fetch, the computed page count and the pages actually delivered would disagree. I'm keeping the rounding and the guard unchanged. I could add a local alias for the old names, but that would keep this report out of step with the others. A test should check three things. A group-title request with each cboGrouping option returns a non-empty description. The page count for, say, 101 rows matches the number of pages the fetch serves. Zero rows still goes through the non-positive branch instead of dividing.